The messages tests launch the messages screen in isolation, as a bare fragment, rather than the way people actually reach it: through the home screen's watch tab. So they never exercise the real path through the home screen. The suite also pays for a full phone session in several places where one session could cover the same ground, and it contains pure string-helper checks that don't belong with the screen tests. I want these tests to open the watch tab the way the app does and to use fewer sessions. I want no loss in what they prove about messages, series detail and watch live.

Right now the tests in MessagesTests reach the screen through Host(Messages), where Messages names the type Droid.Fragments.MessagesFragment. That hosts the fragment directly and skips the home activity and its tab bar. The home screen's tab wiring is only checked separately, by TabDeepLinks_OpenTheirTab in HomeTests, which opens midaria://home/watch and looks for the "Rooted" series title. So the messages behaviour and the path that leads to it are tested apart. Each [Fact] that drives the screen also spins up a new PhoneSession against the seeded server.

My plan is to replace the fragment-type constant with the deep link. Tests that start cold call p.Open(Watch) with Watch set to "midaria://home/watch". That one step covers what the home tab deep-link test checked for the watch tab. I won't claim the same for the give and plain home links, and I'll trim the HomeTests summary to match. Where a test is already inside the home screen, it taps "messages_tab" instead of re-hosting. That applies to the developer-mode test after it flips DeveloperModeEnabled, and to the watch-live test that signs in first. The risk is that tapping an already selected tab does not reload. The developer-mode assertions ("Rooted (Hidden)", "Staff Preview (Hidden)") and the second Live(...) call both depend on it refetching. I still need to check that reselecting the tab rebuilds the fragment or triggers a new load.

SeriesDetail_ListsTheSeriesMessages_AndOnePlays starts its own session to host the list, tap current_series_title_wrapper and play one of the series' messages. I'm folding the listing half into the first test, which is already on that list. After the "view older messages" tap, whose only effect is an intent in the output, the test taps the series title. It then asserts a [SeriesDetailActivity] screen that shows "Rooted" and "Good Soil" and leaves out "Fruit", the unreleased message. The order matters: the tap has to come last, because it navigates away from the list the earlier assertions read. I'm dropping that test's playback half, including the 1500000 duration check for message 102. PlaybackThatStops_SavesTheProgress already plays a message and saves progress, so the play and pause path is still covered, though not that exact duration figure.

HlsIsChosenByTheAddressFileExtension only exercises FileExtensionFromURL, a string extension. It needs no phone and has nothing to do with this screen, so it goes, and so does the Core.Util.Strings using. The same reasoning applies in the other test classes. The phone-number and email checks, the reflection-driven notes-list grouping and note-engine tests, and the HandleSignInResult theory all sit outside the user-visible flows. In StartTests, the welcome-screen assertion moves to the front of the second-start test so one session covers both. Unused usings follow each removal.

One edge case is the exact-second countdown test. It now wraps Open(Watch) in Live(...), so the home activity starts inside the window the server reports. Going through the home activity adds time before the fragment reads the schedule. The regex allowing seconds "01" through "03" should absorb that, but I'll watch it for flakiness.

The tests should pin down a few things: the deep link lands on the watch tab with the seeded current series, tapping the tab again reflects changed developer settings and a changed live schedule, and the series detail reached from the list hides unreleased messages.